The pictures panel on an item misbehaves in a few ways. Delete stays enabled even when the selected item has no pictures. A tall picture can be sized taller than the space above the toolbar and spill out of the panel. Closing the main view leaves disposed controls still subscribed to the application model's static events, so later model events reach dead controls. Bitmaps also pile up as pictures change. The wanted outcome: Delete is enabled only when there is a picture, every picture fits its panel, and a closed view leaves nothing listening to the model.

Today the pictures control's Application_Idle handler only sets toolBarButtonNew from ApplicationModel.SelectedAssetID, so toolBarButtonDelete keeps whatever state it had, even with no picture. In sizePictureBox the available height is this.Height - 40, but the check that clamps it to the image compares img.Height against Height, not availableheight. Then, in the width-fit branch, the height-fit lines run without any condition, so they always overwrite the width result. I'll compare against availableheight. The height fit will run only when the width-fitted box is still taller than the room left. That is the smaller fix, and it keeps the existing two-step logic.

The leak problem is that the controls and the main form subscribe to static ApplicationModel events and to Application.Idle, and they never unsubscribe. Because the events are static, they keep disposed controls alive and call into them. The plain answer is to unsubscribe in each Dispose(bool) under disposing, with the same handler methods they subscribed with. I considered weak-event wrappers, but they would mean changing ApplicationModel for little benefit. The list control needs its five handlers removed. The pictures control and the main form each need SelectedAssetIDChanged and Idle removed. While in the pictures control, I'll dispose the old pictureBox2.Image before replacing or clearing it, and dispose the bitmap saved for viewing. The image-loading helper also has to release the original bitmap when resizing produced a copy. The image is disposed in finally. When no resize happens, original is the same object, so it gets disposed twice. Bitmap tolerates that.

In the pictures test, I'll call Application_Idle directly through Reflect before adding any picture and assert that Delete is disabled. After a delete leaves two pictures, another idle pass should leave it enabled. I'll make the third dropped picture larger, 400 instead of 300, so the sizing path is exercised. Moving to it, the test asserts that pictureBox2's bounds stay inside the control width and above Height - 40. The message should include the bounds and size to help with diagnosis.

A new test closes the view. It then reflects over ApplicationModel's non-public static fields, treating each as a delegate, and asserts that no invocation target is a disposed UserControl. That pins the unsubscribe work without listing event names, so a future static event that is forgotten will also fail it. A null delegate means no subscribers and is skipped.